The summator form (Form_SUMM) currently reads and writes its SUMM1/SUMM2/SUMM3 files in the process's current working directory. Those results then depend on where the program happens to be launched from, and they end up separate from the other code-list files. The summator files should live in the configured SHIF directory, next to SHIF.TXT, with the upper-case .TXT naming used there.

The form already builds the SHIF.TXT path from STAT.g_Dir_Shif. However, it lists existing summators with Directory.GetFiles(Directory.GetCurrentDirectory(), "SUMM*.txt"). On save it writes "SUMM" + CStr(2 - ff) + ".txt", and when ff = 0 also SUMM3.txt, into the current directory. The working directory is incidental, so a saved summator set may not be found on the next run if the program starts from somewhere else. I'll point both the GetFiles call and the two File.WriteAllText calls at STAT.g_Dir_Shif and switch to "SUMM*.TXT" and ".TXT" names. That way reads and writes agree, and the folder holds one consistent name style. I'm leaving the existing error handling as it is, including the Exit For on a failed write.

The test fixtures need to follow this. A fixture summator file in config/SHIF that is still called SUMM.TXT would sit in the same folder the form now scans with SUMM*.TXT, and it would no longer match the generated names. It becomes SUMM2.TXT, and the INI replacements in ExportTests and TreeTests change to key on it. The summators test should assert that SUMM1.TXT, SUMM2.TXT and SUMM3.TXT appear under dir\SHIF with the expected contents.